When the analysis grid is sorted by clicking a column header, clicking a row opens the image for a different row, and the green/peach cell colouring matches the wrong rows. Both should follow the row the user actually sees, whatever the sort order.

Today both the click handler and the cell-formatting handler take the grid's e.RowIndex and use it straight as an index into table.Rows. The comment even says grid and table order must stay the same. Sorting the grid breaks that assumption. The grid reorders its DataRowView items, but the underlying DataTable keeps its original order. So the click builds the Folder/Filename path from some other record, and the formatting compares cells against the reference column of the wrong row.

The fix is to resolve the row through dataGridView1.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and take its Row. That gives the record behind the visible grid row in any sort or filter state. I keep the existing guards in formatting (the RowIndex and ColumnIndex checks against -1, and e.RowIndex < table.Rows.Count).

One edge case still needs a look. If the grid shows a new-row placeholder, DataBoundItem could be null or not a DataRowView, and the cast or the .Row access would throw. The click handler is wrapped in try, but the formatting path does not appear to be. A test should sort by a column, click a row, and check that the opened path and the cell colours belong to that displayed row.